The 捉鬼 (ghost-catching) blueprint's hunt stage points at an encounter reference, "enc.zhuagui.five_ghosts", that doesn't match how encounters are actually named. The stage cards should use the real encounter id, "捉鬼.五鬼标准". The blueprint should also pass the gameplay health check with no issues, so broken references are caught early.

Today the test asserts that the second stage card, s2_hunt, carries "enc.zhuagui.five_ghosts" in its EncounterRefs. That pins down the old dotted English-style id, which probably doesn't resolve against the encounter catalogue the game uses. The blueprint data, or the code that derives cards from it, needs to produce "捉鬼.五鬼标准" instead. The test should assert that exact string. Rather than only swapping the expected string, I also want to run the same blueprint through GameplayHealthChecker.CheckBlueprint and require an empty Issues collection. That way any dangling encounter or reward-table reference shows up as a failure, not a silent mismatch.

I still need to confirm where the encounter ref is defined for this blueprint and update it there. I also need to check that the health checker can resolve "捉鬼.五鬼标准". The existing assertions should keep holding: the stage ids, the first stage's title, LoopUntilRing of 10 on the settle stage, and the rt_zhuagui_ring_base reward ref.